The test harness that drives the hospital-ward program has grown some clutter. The settings tests carry their own copy of the log-in steps (click the login menu, fill the dialog, wait) only because the shared log-in helper always types the same fixed password. That copy can drift from the harness. The serial-pair setup also hard-codes which far-end link name belongs to which pair. The stub output is gathered into a buffer that nothing appears to use. I want one reusable log-in step that works with any password, simpler pair setup, and no unused capture.

Right now `Ward.Login` clicks `LoginToolStripMenuItem`, finds the `Login` dialog, types the literal "1234", presses the button, and waits for `EditButtonToolStripMenuItem` to be enabled. `SettingsTests.OpenSettings` needs to try other passwords, so it repeats the same sequence with its own `Password` and waits on `SystemSetingsToolStripMenuItem` instead. The cleanest fix is to give `Login` an optional password that defaults to "1234". Existing callers keep their behaviour, and `OpenSettings` becomes one call to `Ward.Login(Password)` before it opens the settings dialog. One thing changes here: the wait condition becomes the Edit Button item, not the System Settings item. I still need to check that both items turn on together for every password the settings tests use. If some password enables only one of them, the shared wait would hang or pass too early.

`Pair` takes only a name and works out the far-end link with `If(Name = "gsm", "dialer", "bus")`. That logic is repeated in the `socat` arguments and again in the `WaitFor` check. Passing the far-end name in from the constructor removes both conditionals, and the stub paths `rs485-bus` and `gsm-dialer` can then be read right next to the `Bus` and `Dialer` construction. The links that get created stay the same: `rs485`/`rs485-bus` and `gsm`/`gsm-dialer`.

`Printed` is a public `StringWriter`, and both stubs write to it through `TextWriter.Synchronized`. If nothing reads it, keeping it only buffers output without limit. I plan to pass `TextWriter.Null` to both stubs and drop the field. Since the field is public, I first need to search the test project for any use of `Ward.Printed`. If a test checks stub output, it will need another way to get it.

For verification, the settings tests should still tell a right password from a wrong one through `Ward.Login`. Tests that call `Login()` with no argument should log in exactly as before. Both serial pairs should still come up under the same link names, so the `Bus` and `Dialer` stubs connect as they do now.